Server selection in the game web service misbehaves. When several servers are configured, the last one in the list is never picked. Once every pickable server has been tried, the picking loop can spin forever and freeze the client. After a retry finishes, the failed attempt also seems to keep running, and its timeout can still fire. Every configured server should be reachable, retries should cycle through the servers again once all have been tried, and a finished retry should fully end the attempt that started it.

Both places that choose a server call UnityEngine.Random.Range(0, vServers.Count - 1). The integer overload excludes its upper bound, so the highest index can never come up. The loop then redraws while m_lServerIndexTested already holds the drawn index. Once every index in that reduced range is in the list, nothing can end the loop. So the last server is dead weight, and the client hangs when there are more retries than reachable servers. The fix is to pass vServers.Count as the upper bound, so every index from 0 to Count-1 can be drawn.

To stop the hang, I reset the tested list whenever every index below vServers.Count is already in it, just before drawing. I put that check in a small helper so both selection sites share it rather than duplicating a loop. Clearing only when the list is full keeps the current rule of not repeating a server until all have had a turn. A single server skips all of this, because the branch only runs when Count is greater than 1.

In the retry path, the code increments m_iSelectServerAttempts, waits one second and then yields on a nested SelectServer. When that returns, the outer coroutine carries on, and its pTimeOutHandler is probably still armed. I stop pTimeOutHandler there and break out, so the nested call alone owns the outcome. A test should check that each index can be chosen over many draws, that selection ends after every server has been marked tested, and that the outer attempt does nothing once the retry completes.